The BtoM model's property getters read the characteristic list by bare numeric position. ControllerStatus is 0, BatterySOC is 1, Speed is 3, Torque is 18, and so on. The view models test the same raw numbers when they react to updates. Nothing in the code says which characteristic each slot holds, so a reader has to keep a mental map, and reordering the list would quietly break readings. I want every access to name the characteristic it means. Readings and fallback values must stay exactly as they are today. The goal is code that is readable and harder to get wrong.

Each getter in this model (ControllerStatus, BatterySOC, CurrentConsumption, Speed, BikeMode, Torque, Throttle, DisplayStatus, WheelSize, RemainingBatteryCapacity, BatterySOH, Cadencevalue, Torquevalue, AssistLevelSpeed, AssistLevelCurrent, FWversion) does the same thing. It checks listBtoM[n].Result, then decodes listBtoM[n].Value, and falls back to a fixed default when Result is false. The slot numbers are 0 through 14, plus 18 for Torque. Remaining battery capacity uses slot 8 in two getters, one returning a float and one returning a ushort. The only thing tying a number to its meaning is the name of the property that happens to use it.

The problem is readability and fragility, not wrong output. Torque at 18 sits far from its neighbours, and the update loop elsewhere compares i to 3, 8, 12 and 13 with no hint of what those slots are. The index order is probably defined wherever listBtoM is populated. I need to check that CharacteristicsBtoM's members line up with that order, so each named member gives back the same integer that is hard-coded today.

My approach is to index with (int)CharacteristicsBtoM.X everywhere. I considered adding named properties or a helper that returns the entry. That would shorten the repeated expressions, but it would change the access pattern across files and add surface area. Casting the enum keeps the semantics identical, and the same expression works in the view models, such as the update loop's checks for AssistLevelSpeed, AssistLevelCurrent, RemainingBatteryCapacity and Speed, and the Speed timestamp handling. The other files also swap bare mode and MtoB key numbers for names like Constants.BikeMode and BTOM_KEYS_DATA. I'll keep this file to the characteristic indices.

All decoding logic and defaults stay untouched. Speed still returns 0 when Value.Length < 2 and when both bytes are 0xFF or both are 0x00. It still builds the value little-endian and clamps anything above 49999 to 0. WheelSize still returns 218 for 0, for 255, and when Result is false. The capacity getters keep their 65535 sentinel and the 1000.0f scaling with rounding to 3 places. CurrentConsumption still divides by 10.0f and defaults to 255.0f. FWversion still returns "N/A". BikeMode still defaults to 20. Only the subscript changes. The one real risk is a mislabelled member, for example a Torque member whose value isn't 18 or a Cadencevalue/Torquevalue mix-up.

Some naming inconsistencies remain, such as Cadencevalue, Torquevalue and FWversion, and I will use the member names exactly as the enum has them. The repeated long expression is verbose, especially in the capacity getters, but caching the entry in a local would be a separate cleanup. I'm leaving that out so this change stays a pure rename of indices.

A test should pin the enum's integer values to the current positions: 0 through 14 for the first fifteen members and 18 for Torque. It should also check that each getter decodes a prepared entry the same way as before. Good cases are Speed with both bytes 0xFF, with both 0x00, and with a Value of length 1. WheelSize with 255 should give 218, and remaining capacity with 0xFFFF should give 65535.